In the pairwise velocity-blending loop of the Advection component, the locals named pp1 and pp2 give no hint of which particle is being updated and which is only read. I want them renamed to make that roles clear, with no change in behaviour.

Inside the inner loop, particles[i] is copied into pp1 and particles[j] into pp2. Their distance is measured on x and y only. If it falls strictly between forceDistanceRange.x and forceDistanceRange.y, pp1's velocity is lerped toward pp2's by deltaTime*g and written back to particles[i]. Only particle i ever changes, as the comment says. The numbered names hide that asymmetry, so someone reading it could assume both particles get updated. Calling them particle and neighbour states the roles directly.

This is a rename only. The distance test, the lerp, the write-back and the loop bounds stay exactly the same. I'm not restructuring anything, for example hoisting the copy of particles[i] out of the j loop. That would be a behaviour-sensitive change and belongs in its own edit. No test needs new assertions. Any existing check on the blended velocities should pass unchanged.